When a game loads, the hero always starts in the scene's own look. The skins and weapon the player has unlocked are saved, but they are never shown. At load, the hero should wear the most recently unlocked head, torso and leg skins and weapon. Where nothing is unlocked for a slot, the current look should stay.

Right now Start in Player only fills in a weapon. If the hero has none and The.gameLogic.defaultWeapon is set, it calls SetWeapon with that default. The unlocked lists in Var (unlockedHeadSkins, unlockedTorsoSkins, unlockedLegSkins, unlockedWeapons) are never read at load. So a returning player sees the scene's prefab look and not what they earned. I want each slot to take the last entry in its list, since that is the latest unlock. I look the name up through The.resources with GetSkinElementByName or GetWeaponByName, and apply it with ApplyBodySkin(skin, false) or SetWeapon.

Each slot needs its own fallback. An empty list, or a name that no longer resolves, should leave that part alone. For the weapon, that means falling back to the existing default-weapon path. A small helper for the three skin slots keeps this short. A test should save two head unlocks, one torso and one weapon, but no legs. It should then check that the hero wears the second head, the torso, the weapon, and the scene's original legs.